Vehicles can misbehave in two ways. Destroying one whose type has no entry in the Vehicles registry throws a missing-key error. Sending a vehicle out or back more than once also stacks one-shot return callbacks, so stale ones fire later. Each should run only for its own trip.

OnDestroy looks up Vehicles[type] directly before comparing it with this. For a vehicle whose type has no entry, for example one that never registered or was already removed, the dictionary indexer throws during teardown. I'll check ContainsKey first so destruction is quiet, but only remove the entry when it actually points at this instance. That way a newer vehicle of the same type stays registered.

Both the go-back method and the start method store a caller's callback in onReturnOnce and subscribe it to the onReturn event. Neither one unsubscribes the previous onReturnOnce before overwriting it. If a trip is restarted or redirected before the return handler cleans up, the old delegate stays attached and fires on a later return, possibly several times. The fix is to remove the current onReturnOnce from onReturn before replacing it. Removing a null delegate from an event is harmless. I considered clearing all of onReturn, but that would drop persistent subscribers. Tests should destroy a vehicle whose type is unregistered, then start twice with different callbacks and assert only the second fires, exactly once.